Under Mono, framework assemblies such as System.Xml or mscorlib cannot be found: the lookup relies only on registry entries, which Mono does not have. As a result, project references and the object browser come up empty there. The framework lookup should also find assemblies in Mono's own framework folder and its GAC. Callers also need a way to add folders that are searched after all locations already known, not only before them.

When the framework instance is set up, it reads the framework folders from the registry inside a try block that swallows failures. It then adds the program's startup folder last with unlimited depth, so that folder and its subfolders are searched first. Each call to AddAssemblyLocation with a depth seems to put the folder at the front of the search order. Under Mono the registry part yields nothing, so only the program folder is left. I detect Mono with Type.GetType("Mono.Runtime") and take the folder that holds mscorlib from typeof(object).Assembly.Location. Its sibling "gac" is Mono's GAC, laid out as gac\Name\Version__Token\Name.dll, so I add it with depth 3. I then add the framework folder itself with depth 1. Because later additions come first, the framework folder is searched before the GAC, and the startup folder is still searched before both.

For appending, I add an overload of the collection variant that takes a position. For "first" I reuse the existing collection overload with depth 1 and do not duplicate its logic. For "last", under SyncRoot, I append each path in the given order. I normalize it with GetFullPath, skip folders that do not exist or are already listed, and reset the cache and enumeratorVersionTag so that enumeration and lookups see the change. A null collection throws ArgumentNullException.

Tests should check that System.Xml version 4 and mscorlib resolve to existing files on Mono, and that an unknown name returns null. They should also check that a folder added first is at index 0, a folder added last is at the end, a missing folder is ignored, and an assembly copied into the last folder is found there.